Method calls that are queued while the client is not connected to the dock can get lost, or run twice. This happens when a queueing call from one thread overlaps with the flush that runs them after the connection completes. Queueing and draining the waiting list must not interfere with each other, so that every deferred dock call runs exactly once.

When CheckConnectionState finds no dock connection, it appends a MethodCallDescriptor, holding the delegate and its parameter array, to the static s_WaitingMethods list. Later, InvokeWaitingDockMethods snapshots the list with ToArray, clears it, and invokes the snapshot. Nothing synchronises these steps, and the comment at the queueing site even says adding and draining must not overlap. If an Add lands between ToArray and Clear, that call is wiped without ever running. Two overlapping operations on the plain list can also corrupt it.

I'll lock on s_WaitingMethods itself around the Add, and around the ToArray/Clear pair as one unit. The invocation loop stays outside the lock. That way, a method that queues new work while it runs doesn't deadlock, and its work stays for a later flush, just as the existing comment describes. A separate lock object would work too, but the list is private static and never reassigned, so locking on it is enough. I need to update the comment at the queueing site. I should also check that nothing else touches s_WaitingMethods without the lock. A test should queue from several threads while a flush runs, and check that each call runs exactly once.